The login redirect URL is built by pasting the provider, OAuth unique id, refresh token, auth strategy and original referer straight into its query string. When any of these holds characters like &, =, ?, + or spaces (a referer with its own query string, say), the URL breaks and values are lost or cut off. Each value should arrive intact.

Today the method starts from a base url and appends &provider=, &oauthuniqueid=, &refreshtoken=, &auth_strategy= and &orig_referer= with plain string interpolation, each added only when its value is present. Nothing is escaped. The referer is the clearest failure: it is a full URL and often has its own ?a=1&b=2, so its & splits into extra parameters at the receiver and orig_referer gets truncated. Refresh tokens and ids can hold + or /, and an unescaped + will likely be read back as a space, silently changing the value.

The fix is to run each appended value through HttpUtility.UrlEncode while leaving the parameter names and the conditions that guard them as they are. That is a better fit than hand-escaping a few characters or rebuilding the whole URL with a query builder, because the base url and the framed branch stay untouched. UrlEncode turns spaces into +, which a normal query-string reader decodes back. I still need to confirm that the file already imports System.Web and that the receiving end reads these through a decoding API, not raw string splitting. A test should check that a referer with ? and & and a token with + and / come back unchanged after the redirect URL is parsed.